The task integration tests skip the real input path. They call Interact directly on pickup locations, apply locations and stations, so they never show that a player can actually walk up to an object and press the interact key. Task setup also waits on a generic game-phase check instead of a real match with other players joined. The tests should drive interactions the way a player does, start from a realistic multi-player match, and fail quickly when no task in the wanted state shows up.

Right now the tests call `Interact(Local.GameObject)` inside `Host.Run` and sometimes assert `CanInteract` first. That path ignores the character's position and the input binding, so a broken Interact ability or a bad interactable setup would go unnoticed. I want one shared base-test helper that moves the local character onto the target with `CharacterLocomotion.SetPosition`, sends the "press Action" input and then waits briefly. Every interaction in this file goes through it: pickup, apply and the QTE station. For that to work the generated test scene has to give non-bot characters the Opsive `Interact` ability and make the pickup locations reachable. The pickup locations move next to their zones, the aid station gets a fixed position, and the hatch gets an `Interactable`. The aid kit also has to use `LocalCharacter.Player` instead of looking up the character by id.

`StartTasks` now waits for the game phase and then for any tasks at all. I'll start the match with three players and "Monster", call `OthersLoad`, and wait up to 5 seconds for a task that is already in the requested state. That keeps the later `Where(...).First()` from throwing on an empty sequence. The `Until` checks that wait for the `ApplyItem` and `DoFirstAction` states stay as they are. They now check that an input-driven interaction really moves the task forward, which is the behaviour the tests should pin down.